The package shop and package popup code is full of short summary comments written in a clipped, awkward style, for example "Opens the popup's window (by its layout), on its popup." They read poorly, mostly repeat what the member names already say, and some may no longer match what the code does. PackageShopManager and the package data and popup table managers should no longer carry these summaries, so readers rely on the names and the code itself. Nothing about how popups are loaded, saved, shown or looked up should change.

Today PackageShopManager has summary comments on the nested PopupShowData and PopupShowFile classes, on the FileFormatVersion constant (still 2), and on LoadPopupDataFromFile, SavePopupDataToFile, SetPopupShowServerData, RefreshPopupShowData and ShowPopup. PackageDataManager and PackagePopUpTableManager have the same kind of comments on their instance properties, lookups such as GetData and GetDataWithPopupId, and LoadDataCache. Most of these add little beyond the names. A few are hard to parse or make claims I would have to check, such as the one on RefreshPopupShowData saying the state "is saved".

I could rewrite each comment in clearer English. That would mean checking every claim against behavior I would rather not touch now, and it would leave comments that can drift again. Deleting them is the smaller and more honest step. The names (LoadPopupDataFromFile, GetDataWithPopupId, FileFormatVersion) already say what they are. I will apply the same cleanup to the sibling table managers so the package code stays consistent.

The edit has to stay comment-only: every signature, initializer and statement keeps its current form, and FileFormatVersion keeps its value. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. Several of these members are public, so removing their summaries could surface CS1591 there. I also need to make sure no stray `///` lines are left attached to nothing. There is no behavior to pin down with a new test. The check is that the project compiles cleanly and the existing popup save/load and table cache behavior is untouched.